The effects code looks up Unity components with the C# null-coalescing operator. That operator does not see Unity's "fake null" for a destroyed component, so an existing-but-destroyed Rigidbody could be reused instead of replaced. The cleanup path also leaves a stale reference to the destroyed wreck object. Component lookups should be reliable, and teardown should clear all references.

When the wreck is set up, the code gets wreckBody with wreck.GetComponent<Rigidbody>() ?? wreck.AddComponent<Rigidbody>(). The ?? operator checks real C# null and ignores UnityEngine.Object's overloaded equality. So a Rigidbody that is destroyed but still returned would count as present, and isKinematic, useGravity and mass would then be written to a dead object. TryGetComponent returns false unless there is a usable component, so the ternary adds one when needed. I use the same pattern across the codebase, replacing ??= and "is null" on Unity objects with explicit == null checks, so it is consistent. I could instead compare against null by hand, but TryGetComponent is clearer and does not allocate in the editor.

In Finish, wreck is deactivated and destroyed. Today the field still points at it, while bodies, pelvis, ragdollHead and wreckBody are all cleared. I clear wreck too, so any later check sees a clean state. Finish also runs from OnDisable, so a test should call it twice and confirm nothing throws. A second test should confirm that setup always leaves wreckBody pointing at a live Rigidbody.